Saving touch parameters into a chip header file misbehaves in several ways. When the header has a one-character name before "=>", parsing crashes instead of moving on. When a key such as T_Key1 is written, lines for T_Key10, T_Key11 and so on also get overwritten. If the header cannot be opened for writing, the save throws instead of reporting failure. The save reloads the header from a stored path rather than the one the user currently sees. Saving should touch only the intended lines, act on the displayed file and fail cleanly.

The parser splits each entry on '=' and '>' and tests the first piece with Substring(0, 2) to skip "//" comment lines. That assumes the piece has at least two characters. A name of one character, such as "a=>1", makes Substring throw an ArgumentOutOfRangeException and stops the whole load. StartsWith("//", StringComparison.Ordinal) asks the same question without caring about length, and ordinal comparison is right for a literal marker. The same Substring check sits in the other form's parameter reader, so I'll change both.

The write helper builds the FileStream and StreamWriter before the try block. If the path is locked, read-only or invalid, the constructor throws outside the try, so the existing catch never sees it. I'll declare the stream as null, create the stream and writer inside the try, and close the stream in finally only when it is non-null. Wrapping the call site instead would leave every other caller exposed, and the other form has an identical WriteFile, so it gets the same fix.

The real data corruption is in the save handler. It finds the line to edit with ToLower().Contains("Const_EN_CH_" + key), and the same for "Const_SEN_". That is a substring test, so "const_en_ch_t_key1" also matches "const_en_ch_t_key10" and every other key whose name continues with more digits, and those lines get the new value too. A regex with a word boundary is one option, but an underscore or letter after the name is a word character, and escaping the name adds noise. What actually separates these names is a trailing digit. So I'll add a small helper that lowercases both strings, walks every occurrence of the name with IndexOf, and returns true as soon as one occurrence sits at the end of the line or is followed by a non-digit. Walking every occurrence matters: a line could mention T_Key10 in its name and T_Key1 later in a comment, and only checking the first hit would give the wrong answer. The "=>" check stays as it is.

The helper compares only digits. A name followed by a letter, such as T_Key1A, would still count as a match. That is acceptable while the keys differ by trailing numbers, but it is a limit worth knowing. The reverse lookup from IO to key with FirstOrDefault is unchanged, and I'm not reworking what happens when it finds nothing.

The save path also reloads HeadFile from HeadFilePath before backing it up and editing it. The path the user sees is in lab_Path.Text, and the two can probably drift apart when another header is chosen. Then the backup and the edits would come from a different file than the one on screen. I'll read from lab_Path.Text here, and do the same at the matching reload in the other two forms. Whether HeadFilePath is still needed elsewhere needs a look.

Tests should pin down several things. First, a header containing both Const_EN_CH_T_Key1 and Const_EN_CH_T_Key10: saving Key1 changes only its own line, and the same holds for the Const_SEN_ pair. Second, a name followed by a letter or ending the line still matches. Third, an entry like "a=>1" loads without an exception, and "//x=>1" is still skipped. Fourth, writing to a read-only or locked path goes through the existing catch rather than escaping. Finally, after changing the label's path, the save reads, backs up and edits that file.